The app's navigation has no Live TV screen and no multi-view screen, so users cannot browse the current playlist's channels or watch several at once. Users also want the app, when "auto-play last channel" is turned on, to resume the channel they last watched as soon as the device check lets them in at launch. It should happen once per run, not again whenever home reopens.

Today the Sections map that drives navigation only knows "playlists", so the new live and multi-view pages need entries there ("live" and "multiview") to be reachable. CheckAsync calls Admit on the device-check answer and, if it passes, calls ShowHome. Nothing there looks at settings, so a saved last channel is never resumed. I want the decision to stay apart from the window plumbing. A small static StartChannel(AppSettings) returns the URL and name when AutoPlayLast is on and LastChannelUrl is non-empty, and null otherwise. A missing name becomes an empty string. Being pure, it can be tested without any UI.

The main edge case is repetition. CheckAsync probably runs more than once, for example from the _poll timer during activation or on later re-checks. Resuming on every admitted check would keep restarting playback. So I add a _started flag, resume only when it is false, and set it after the first admitted home. I pass the saved URL through SettingsStore.ResolveStreamUrl before PlayUrl, as the other playback paths do. The tests should pin down three cases: a saved channel with AutoPlayLast at its default gives back the URL and name, turning AutoPlayLast off gives null, and default settings with nothing saved give null.